In the generic three-parameter ReflectedAction wrapper, each native call (GetVariables, Init, Call and the parameterless constructor) stores the exception pointer from the runtime invoke in a local named `zero`. The name says nothing about what the variable holds, so anyone reading or debugging these methods has to trace it to learn that it carries a possible native exception. The wrappers in related files are being tidied the same way. This class should read the same as they do, with no change in behaviour.

Each of the four members in this wrapper follows the same pattern. It declares an uninitialized IntPtr local called `zero`. It calls IL2CPP.il2cpp_runtime_invoke, passing that local as the `out` argument. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. GetVariables, Init and Call resolve the target through il2cpp_object_get_virtual_method so that a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In all four, the local exists only to carry back whatever exception pointer the native side reports.

The problem is the name. `zero` hints at a constant or a default, not at the one value that decides whether the call failed. In this file it is not even initialized to IntPtr.Zero. It is declared bare and filled by the `out`, so the name describes neither its starting value nor its purpose. The sibling wrappers, the two-parameter ReflectedAction and the Category, Description and Color attribute constructors, are getting the same local renamed to `exception`. Leaving this class alone would make the three-parameter variant the odd one out.

I'll rename the local to `exception` everywhere it appears in these four members: the declaration, the `out` argument and the RaiseExceptionIfNecessary call. I considered two other options. One is an inline `out IntPtr exception` declaration in the invoke call. The other is a shorter name like `ex`. Both would make this class differ in shape from the siblings, and that sameness is the point of the exercise. The separate declaration stays as it is, because the `out` parameter assigns it before it is read, so definite assignment already holds.

There are a few things to check. The new name must not clash with anything in scope. Init's only parameter is `instance` and the other three members take none, so the parameters are fine, but I still need to look for a field or property named `exception` on this class or its bases that the local would shadow. A shadowed member would still compile, but it would be confusing to read. The comments in these methods describe the exception surfacing without naming the variable, so they need no edit. In the attribute file a comment explicitly says the exception "comes back through zero", and that one is being reworded alongside the rename. The results returned in `intPtr` and `intPtr2` are unrelated to this change, and I'll leave their names alone so the scope stays narrow.

Nothing about behaviour changes. The invoke arguments, the argument array built with stackalloc in Init, the order of the invoke and the exception check, and the null mapping of the GetVariables result all stay as they are. Only the identifier changes. Because the same rename is happening across several files, I should also search for any remaining `out zero` in other generated wrappers of this family. If some are left, the codebase ends up half-converted, which is worse than either state.

A test can only pin down that behaviour is unchanged. If a native GetVariables, Init or Call throws, the managed caller should still see an exception from RaiseExceptionIfNecessary before any result is used. A null native array from GetVariables should still come back as null rather than an empty array. Constructing a ReflectedAction whose native constructor fails should still throw. Compiling the file is the main check that every use of the old name was caught.